When a test fails or warns, its description names the offending PD message type (for example "DUT responded with X for HardReset"). Today that name comes from the enum's default string conversion, which can probably show a misleading or ambiguous name. Reports should always show the declared message type name.

In the HardReset branch, a failure builds its description by concatenating objHardResetMsg.msgType. The error branch does the same with objDiscModeMsg.msgType. Both rely on the enum's implicit ToString. Where the enum declares several names for one value, or a value with no declared name arrives off the CC line, that text is probably unreliable. That makes the logged reason for a Failed or Error result hard to trust. I plan to route every such name through one helper, DeclaredName(), rather than patch each enum or add per-call formatting, so all reports behave the same way.

The same pattern appears in other test files, with secondmsg, srtMsg, msgType and UUTtype, so I change every concatenation I find there too. The helper still needs a sensible fallback for undefined values, such as the numeric value, rather than throwing inside the catch-guarded test flow. A test should pin the description text for an aliased value and for an undefined value.